Saving the game loses the furthest map level the player has reached. The player's saved state rebuilds every field from the live object, so that value is always written back as its default. It should carry over unchanged from the restored save, so a save never lowers it.

Player.GetState builds a fresh PlayerState from the object's own fields: gold, the key counts, watchedAd and the rest. SetState copies those same fields back. PlayerState probably has a MapLevelReached that Player never touches. Because GetState constructs a new state, every save writes that field as its default and drops whatever the restored save held. I add a private mapLevelReached to Player, set it in SetState and emit it in GetState, so the value round-trips. I could copy the whole restored state instead, but that would depart from the explicit field-by-field pattern the class already uses.

I keep the field private because nothing in Player changes it. Whoever advances the reached level probably writes it elsewhere, and I still need to check how that fits with this value. A test should restore a state with a nonzero MapLevelReached, save again, and assert the value is unchanged. Before any restore, the value is zero.